The test world's pause menu has a "Settings Panel" that is only a bare UI node, with no settings menu behind it. A test cannot open settings from the pause menu in town and check that the resolution chosen in the main menu is shown there and stays applied. The pause menu should be set up the way a real scene sets it up.

Right now the PauseMenu helper finds the player's "Canvas", adds a PauseMenu to it, and points pausePanel at the existing "Pause Menu" child. It sets settingsPanel to a plain UiNode named "Settings Panel". That panel has no SettingsScript, no dropdown and no apply button. So when a test activates it, nothing can show or keep the saved resolution. I'll wrap the panel in the SettingsMenu builder, the same one the main menu's settings use. I'll also do the whole build inside Host.Build, so the components wake in the order they would when a scene loads, not as loose AddComponent calls in a test.

Because of this, `menu` has to be declared outside the closure and assigned inside it. The new world test should cover the full path. It picks resolution index 1 in the main menu and applies it. Then it builds the pause menu on a Hero, opens its settings panel, and expects the caption "1600 x 900 @ 60Hz" with the screen at 1600x900. Applying index 0 from there should save "1280 x 720 @ 60Hz" on the single "Save Settings" object. That probably depends on SavedSettings surviving the scene load.